The text output that prints the current state of the app shows a dialog's message and its buttons, but not its title. Now that the Android alert dialogs get a title, that title should appear in front of the message whenever one is set. Without it, someone reading the output cannot tell which dialog is open.

Show() prints the open dialog from AndroidHost.OpenDialog as "dialog: " followed by the message, then bracketed labels for whichever of the ok, cancel and neutral button texts are not null. The dialog builders now call SetTitle(Title), so the captured dialog probably carries a Title. The printout drops it, so two dialogs with similar messages look alike. I still need to confirm that the host's dialog record actually keeps the title it was given.

I'll prefix the message with the title and ": " only when string.IsNullOrEmpty(dialog.Title) is false. That way untitled dialogs print exactly as before and existing expectations keep matching, with no stray colon. I'd rather keep this inline in the same interpolated line than add a separate line for the title, which would change the output's shape. A test should pin down three cases: a titled dialog prints "Title: Message" followed by the button list, an empty title prints only the message, and a null title prints only the message.